The menu scene setup still builds things the menu never seems to use: bronze/silver/gold reward materials on the galaxy manager, empty and filled star textures on the level selector, and a "RightAnchor" object under the level-select panel. Drop this leftover wiring so the built scene holds only what the galaxy cards and level grid need.

Right now the scene builder assigns `manager.rewards` three `Material`s named bronze, silver and gold. It gives `sel.starTextures` two textures, "starEmpty" and "starFilled", and creates a "RightAnchor" object whose transform goes to `sel.rightAnchor`. The new menu tests check level stars by sprite name ("starFilledNew" / "starEmptyNew") on `levelStars`. So stars probably come from sprites now, not from `starTextures`. Cups use `cupTextures`, not reward materials. I still need to confirm that nothing reads `rewards`, `starTextures` or `rightAnchor`. If nothing does, I drop those fields from their components and stop setting them here, rather than keep populating dead fields with placeholders.

One side effect is that the level-select panel no longer gets a "RightAnchor" child. I need to check that no layout or tween finds it by name, and that `arrowRight` and the page tweens don't rely on it. The tests should pin down what still matters. Level stars show the right sprite names, cup and progress display still work, and opening a galaxy leaves `Engine.errors` empty, so any missing reference would show up there.